The lottery mission row counts the wrong thing: it should show how many times the player has spun the lottery. Separately, after the final mission stage is finished, the mission screens keep treating it as newly complete, so the last stage can pay its reward again, and reopening the missions after a restart can fail. Finishing the last stage should pay once and stay finished.

In the mission info panel, the Lottery detail line builds its progress from PlayerData.self.GetLotteryNum(). That is probably not the spin count the mission means, so I switch it to GetDoLotteryNum(). CheckMission sets allComplete only from the three isComplete flags on curMission. After the last stage, curMissionId moves one past the stage count. MissionManager then indexes totalMissionList with curMissionId - 1, which goes out of range. Even when it is clamped, the last stage would still read as all-complete and pay again.

I guard allComplete with curMissionId <= totalMissionList.Count in both MissionInfoUI and MissionUI. I also clamp the index in MissionManager with Mathf.Min so the last stage stays current. I keep the clamp rather than a special "finished" list because the screens still need rows to draw. DeleteSlideObstacle wrongly deletes the "playtime" key, so it should only reset slideObstacleNum. Tests should check that the lottery row shows 0/1 and that the final award is paid once. After a restart, the stage should stay finished with no exception and no second award.